When someone signs in with Facebook using an email that already belongs to an account the first branch does not link, such as a provider or admin account, the site registers a second account with the same email. Facebook sign-in should never create a duplicate. An existing account must stay the only one for that email, and the sign-in should still succeed.

Right now the Facebook callback looks up an Account by FBData["email"]. If the account exists, is not a provider and isAdmin is not true, it links or reuses a FacebookUser, makes sure a Membership user exists and sets the auth cookie. Every other case lands in a plain else that builds a new FacebookUser and registration. That includes an existing provider or admin account, so those users end up with a second Account row. I will narrow that else to user == null, so registration only happens when no account has the email. Existing accounts that skip the linking branch then fall through untouched. I still need to check that the code after this block actually signs them in.

I am also moving Session.Add("petlog", user.id) in the linking branch. It will run after the FacebookUser and Membership setup, right before the cookies are set, so the session only marks someone logged in once that setup has finished. The test should create an account, sign in with its password, then sign in through Facebook with the same email. It should assert that the page shows "Logged in: <" and that exactly one Account row has that email.